The DO1 and DO2 buttons on the station window do nothing when clicked. They should toggle the controller's two relay outputs, heat for DO1 and cool for DO2, and then show whether each output is on. Without this, technicians cannot drive the outputs from the tool.

In the designer setup, BtDO1 and BtDO2 get a location, tab index, text and UseVisualStyleBackColor, but no Click handler is attached. So clicking them does nothing. The form already has btoutheat_Click and btoutcool_Click. Their names match heat and cool, so the missing piece is probably just the wiring in InitializeComponent. I'd rather hook these existing handlers up than write new ones. I still need to check that they really toggle a bit in the relay register and update the button colour, and not something else.

The test should clear register 6 and click DO1, expecting 1. Then it clicks DO2, expecting 3, and both buttons should turn LightGreen. Clicking DO1 again should leave 2, and DO1 should no longer be green. That pins down bit 0 for heat and bit 1 for cool. It also checks that each click toggles only its own bit and keeps the other bit intact.